Two geometry helpers return wrong results. The one-dimensional vector centre returns half the span instead of the midpoint, so 10 to 31 gives 10 rather than 20. The overlap of two collinear segments on a falling line comes back with endpoints that are not on the line. Both should give correct points, since callers build on these coordinates.

VectorCenter_1D currently computes (AVectorATo - AVectorAFrom) / 2. That is an offset from the start, not a position, so reversed input even gives a negative value. The fix is to add the offset back to AVectorAFrom. Truncation toward zero then gives 20 for 10→31 and 21 for 31→10. These differ by one, and I'd rather keep that asymmetry, which comes from the integer division, than switch to something like (from+to)/2, which rounds differently and can overflow. Some callers probably already add the start to the old result themselves. I need to look at every use so the start isn't added twice.

In the collinear branch, where VLine1Q == VLine2Q, the overlap is built from the shared X range (VF1PosX..VF1PosY) and Y range (VF2PosX..VF2PosY). The code always pairs the low X with the low Y. That only holds on a rising line. When VLine1M < 0, the low X belongs with the high Y, so the Y ends must be swapped. I'll do this with a slope check rather than recomputing Y from the line equation, to keep using the already clipped ranges. Whether vertical lines ever reach this branch still needs a look. Tests should pin down both midpoint directions, and the collinear overlap on a rising line and on a falling line, checking that both result points satisfy the line equation.